The recommendations page shows the view model's recommendations, but the best-selling products list that follows them has no card layout assigned, so its items do not render as product cards. Each upsell entry should appear as a proper product card, like the other product cards.

The page constructor creates a RecommendationViewModel with Navigation and the page, and sets it as the BindingContext. It never gives UpsellList an item template, though. Without one, the list probably falls back to default cells, so the best-sellers come out as plain rows instead of cards. The page already has a LoadDataTemplate method that builds a product card. The fix is to wrap that method in a DataTemplate and assign it to UpsellList.ItemTemplate right after the binding context is set. DataTemplate comes from the Xamarin.Forms namespace, which the file does not import yet. Only Xamarin.Forms.Xaml is there, so I also need to add using Xamarin.Forms.

I considered copying the loader-object pattern other pages used, where a helper carries parentValues and root. Passing the page's own method as the factory is simpler, and other pages are moving to that form too. One thing to keep in mind is that LoadDataTemplate runs once per cell, so whatever it returns must bind to each item's own context and not to the page's view model. Adding the namespace can also make names like Application or NavigationPage ambiguous in this file, so those need a look. A test should check that UpsellList.ItemTemplate is set after construction and that creating content from it gives a fresh card view every time.